Setup fails when the uninstall registry entry exists but has no InstallLocation value, for example after an earlier registration stopped after writing only its first values. Such a partial entry should simply count as "not installed", so that a fresh install goes through and writes a complete entry instead of erroring out.

The registry helper's GetValue looks up the key and returns null if the key is missing. When the key exists, it calls regKey.GetValue(name).ToString(). A missing value makes the inner GetValue return null, and ToString then throws NullReferenceException. IsApplicationInstalled calls this for InstallLocation expecting null-or-string, so a partial cabas entry with only DisplayName crashes it. The NoCloud read is already wrapped in a try and swallows the error, but it only works because of that catch.

I'd rather make the helper itself return null for a missing value, using a null-conditional ToString, than add more try/catch at each caller. Then a missing key and a missing value look the same, and IsNullOrWhiteSpace already handles null. The comments that describe the throwing behaviour become wrong, so I'll update them. A test should seed an uninstall entry with only DisplayName, run -install, and check that it exits 0 and writes DisplayVersion.